When the automatic processing's mail starts (AutoMail.Start, through MailerCommons), it asks the certificate registry for the firm's keys at the current signing level, either for signing or for encryption. The PostgreSQL-backed registry cannot answer that form of the request: it only knows the firm's signing certificates by EDRPOU and all certificates of an organisation by code, and anything else fails as not implemented. The mail should get the firm's certificates of exactly that level and purpose, without another level's certificate being picked up, so that automatic sending can start.

GetOrgCertReestr currently handles two forms. The first, taken when the firm is passed as an EDRPOU string, returns that EDRPOU's certificates with FORSIGN = 1. The second, taken when the firm is not a string and no second argument is given, returns all certificates of the organisation with that ORG code. Every other combination throws NotImplementedException. MailerCommons.GetOrgCertBySignLevel and GetOrgCertBySignLevelForEncipher probably pass the firm's EDRPOU together with a DocSignState and CertAppointment.Sign or Encipher, so the mail's start lands in that throw.

I'll add a third branch for that shape: a string firm, eND_DOC being a DocSignState, and sign being Sign or Encipher. It filters on EDRPOU, on SIGNLEVEL equal to the level's integer value, and on FORSIGN or FORCRYPT depending on the appointment, ordered by CODE like the other queries. The column name comes from a fixed choice, not from the caller, and the EDRPOU and level go in as parameters. I'm not widening the existing EDRPOU-only branch or mapping CertAppointment.All here, because the other call forms have no query yet and I'd rather they keep failing loudly than return a guess. The branch order matters. The EDRPOU-only branch comes first, so I need to check that its condition does not also match calls that carry a level. The doc comment on the method should describe the new form.

The test registers Cert as the ICert implementation, which MailerCommons probably resolves through the provider. It then saves two certificates under one test serial and one EDRPOU, one at Stamp and one at Director, both with FORSIGN = 1 and FORCRYPT = 0. Asking for Stamp signing keys must return exactly the Stamp row, not the Director one. Asking for Stamp encryption keys must give null, because no row has FORCRYPT set.

Rows under the test serial are deleted before the test and again in a finally block, so a failed run does not leave certificates behind. The context is an AutoProcCtx with only FirmEDRPOU set; I should check that MailerCommons reads nothing else from it on this path.